When a live translation stream starts, the state reads "Streaming" before any sound arrives or any session opens. That misleads the operator about whether a session is actually running. The stream should report that it is listening until sound arrives and a session opens.

Right now RunAsync flips _started and immediately calls SetState(LiveStreamState.Streaming). That happens before the loop has seen any sound or opened a session. With PauseOnSilence the session only opens once sound is detected, so the reported state is wrong during the initial quiet. The doc comment has the same fault: it says the stream "opens a session when there is sound", but it doesn't say what the state is meanwhile. The Paused case already describes "still listening", so the initial wait should use a listening state too. I'll start in LiveStreamState.Listening and leave Streaming to be set where the session becomes ready, which I still need to confirm in the loop. I'll also reword the summary.

Without PauseOnSilence the session opens at once, so Listening should appear only briefly. I need to check that the Listening enum member exists or add it, and that the UI state mapping handles it. A test should show that the first reported state is Listening, and that Streaming follows only after a session is ready.